Recordings in M2TS format (such as Blu-ray or ffmpeg's m2ts mode) cannot be read correctly today. Packets are 192 bytes there, but the PMT search assumes 188-byte steps from the file start. It also skips PMT PID 0x100, which ffmpeg's M2TS uses. The search should also cope with a truncated last packet and with a file that does not begin on a sync byte. The goal is that such recordings yield their program and tracks.

Right now GetFirstPmt turns the packet index into a byte offset as position * 188 and steps by 188 on each pass. That ignores the reader's first sync offset and M2TS's 4-byte prefix, so on a 192-byte stream every read is misaligned. The reader is gaining PacketSize and a BeginPosition, and ReadTp now resyncs after lost bytes and returns null at the file end. Given that, I start at BeginPosition + position * PacketSize and advance with num = reader.Position, letting ReadTp decide where the next packet is. Adding PacketSize myself would undo its resync.

Since ReadTp can return null for a short last packet, I break on null instead of overwriting array. That keeps the last real packet for the "parse anyway" fallback, so array stays null only when no whole packet lies after the start. The PAT filter skips values <= 0x100. I am changing it to < 0x100 so that 0x100 is collected as ffmpeg's M2TS PMT PID. Tests should cover an ffmpeg m2ts file (PacketSize 192, PMT 0x100, video 0x1011 found, all frames' PTS read) and a TS file with bytes cut out where forward and backward reading still find the frames.